The response-handling code that fetches remote content reads the body through separate, throwaway Task<string> variables before pulling out the string. That adds noise to an already long method. Tidy it so each body read is a single, direct statement, with behavior unchanged.

Right now, on both the failure path (after possibly publishing a UserLoggedOutMessage) and the success path, the code assigns responseMessage.Content.ReadAsStringAsync() to a local Task<string> (resultFail or result), then reads its .Result into strResultFail or strResult. The task locals are never used for anything else, so they are only clutter. I'll take .Result directly on the call and drop the intermediate variables. Because .Result is still used, the blocking behavior and exception wrapping stay exactly the same.

Converting the method to async/await would be the more thorough fix. But that changes the method's signature and its callers, and it is a separate decision from this cleanup. strResultFail is still assigned but not used before the return. I'll leave that as it is, since it is probably kept for inspection while debugging. No other code references the removed locals, so nothing else needs changing. Any existing test of the success and failure paths should pass untouched, and deserialization into List<RemoteContentResult> should be unaffected.